Several places in the keyboard-file handling use throwaway local names like `strtemp` and `strTemp`. One holds the DLL file name taken from a full path. The other holds the script mnemonic, which is turned into the file-name prefix for Urdu. These names say nothing about what the variables hold, so anyone reading how the .lin name is derived or how the DLL search pattern is built has to trace each one back. I want these locals to have descriptive names, with no change at all in behaviour, registry values or file lookup.

The same pattern appears in three places: where the gallery selection sets the typewriter DLL, in the fallback that picks the first entry of `ListTyperwriterDLL`, and near the end where the registry values are written. Each time the code takes the text after the last backslash of a path and stores it in `ISMStruct.cstrKbdDllName`. It then computes the same substring again into a local called `strtemp`. It keeps everything up to and including the last dot and appends "lin" to produce `cstrKbdTypName`. The comment's example is that "C:\x\HI1kbd32.dll" gives "HI1kbd32.lin". Separately, the keyboard-file search copies `ISMStruct.cstrScript` into `strTemp` and swaps "UR" for "UD", because the Urdu files carry "UD". It then builds the `?kbd32.dll` pattern for `Directory.GetFiles`.

The problem is readability only. `strtemp` and `strTemp` differ only in case, sit in different methods, and mean entirely different things: one is a DLL file name, the other a file-name script mnemonic. A reader comparing the .lin derivation with the search pattern could easily assume they are related. I'll rename the first to `strDllFileName` in all three places and the second to `strFileScriptMN`. The new name marks that this value is the mnemonic as it appears in file names, which is not always the same as `cstrScript`.

The code hints at a further cleanup. The local is just a second evaluation of the expression already assigned to `cstrKbdDllName`, so it could read from that field, or the whole derivation could become a helper. I'm deliberately not doing either here. Reading from the struct field changes what the code depends on, and a helper adds a new member. Both are behavioural or structural edits that deserve their own review, and I want this one to be a pure rename that is trivially verifiable.

Edge cases matter only in that they must stay exactly as they are. If a path has no backslash, `LastIndexOf` returns -1 and the substring starts at 0. If the name has no dot, the substring length is 0 and the type name becomes just "lin". If `cstrScript` is anything other than "UR", it passes through unchanged. The rename touches none of this logic. The one thing to check is that no `strDllFileName` or `strFileScriptMN` already exists in any of the enclosing scopes, where it would clash or shadow. In C# a clash would fail to compile, so a build will catch it.

No other code needs to change, because these are method-local variables. For tests, a build plus the existing behaviour is enough, but a small check is worth pinning down. Selecting "HI1kbd32.dll" should still write "HI1kbd32.dll" and "HI1kbd32.lin" to the registry. With the script set to "UR", the search should still look for files matching "UD?kbd32.dll".